When the game runs in this standalone harness, anything that loads an asset bundle gets nothing back, so content packaged in bundles never appears. Asset bundles should resolve from the data directory and yield their named assets, just like scenes and other data already do.

At startup the harness finds the data directory, parses scenes.json, hooks StandInPlayer.SceneBuilder to BuildScene, copies the player files and builds the init scene. AssetBundle has a pluggable Loader, but nothing sets it, so bundle loads probably come back empty. The simplest fix that fits the existing data layout is to describe a bundle file as a JSON array of asset names found under data/assets. The loader parses that array and maps each name to LoadAsset(name, typeof(ScriptableObject)), cast to UnityEngine.Object.

If the file path does not exist, the loader returns null rather than throwing, which lets callers treat it as a failed load. Duplicate names in the array would make ToDictionary throw, and a name that LoadAsset cannot resolve still needs a look. Every entry is loaded as a ScriptableObject, which may not fit bundles that hold other asset kinds. A test should check that a listed bundle yields every named asset and that a missing path returns null.